The label-printing code in BaseSetup depends on namespace imports to pick which `Etiquettes` type it uses. Now that the label sheet classes live in `EditionsSpec.Etiquettes` and read `VReport.Etiquette.Etiquettes` formats, the unqualified name should be fixed to that type and stale imports dropped, so the form builds cleanly.

Today the label routine fills a cache declared as `Dictionary<string, Etiquettes>`. The name `Etiquettes` is resolved through whatever the using directives bring into scope, and the list includes `Parametrage` and `RepGestionBase.SchemaManagement`. `PlancheEtiquettes.LoadEtiquetteFormat` now returns `VReport.Etiquette.Etiquettes`. Once `Parametrage` is no longer imported, which I also want, the bare name no longer points reliably at the VReport type, and the cache's value type has to match what the loader returns. I also think neither import is used anywhere else in this file.

I prefer spelling out `VReport.Etiquette.Etiquettes` in the one declaration over adding `using VReport.Etiquette;`. That using would import the whole namespace next to `EditionsSpec.Etiquettes` and `VReport`, which already have label-related names, and that could cause new clashes. The sibling forms in BaseSetup need the same qualification for their caches. One of them also needs `LienSGBDM.Impressions.VReporter`. The check is that every BaseSetup form compiles, and that the cache still holds one loaded format per label number.